In the multi-state tree, a parent node never turns Checked when all of its children become checked. It only ever becomes Unchecked or Indeterminate. The tree ends up showing a parent as indeterminate even though every child under it is checked, which misleads users about the selection. A parent whose children are all checked should show as Checked.

The routine that works out a node's status updates the children first. For each child it tracks whether any child's state differed and whether all children are Unchecked. For a node with children it then sets Unchecked if every child is unchecked. If the children differ and the node isn't already Indeterminate, it takes the mixed-state branch. Otherwise it keeps its old status. No path ever sets Checked, so a parent whose children have all been checked gets stuck as indeterminate or keeps a stale state.

I'll track a second flag, allChildrenAreChecked, next to the unchecked one in the child loop. I'll add a Checked branch right after the Unchecked check and before the mixed-state branch, and reword the comment to match. This is symmetric with the existing handling and leaves leaf nodes and the mask logic alone. A child that is itself Indeterminate clears both flags, so the mixed case still applies. Other files probably need a matching check. A test should check every child of a parent, expect the parent Checked, and then uncheck one child and expect Indeterminate.